Saving a project and loading it back should give the same model, but the round-trip test covers only a few fields. Two things probably get lost and need checking: the bulge set on a vertex of a building perimeter, and the tag counter of a support's component collection. If the counter comes back reset, the next component added with a blank tag can get a tag that already exists. The bulge and the counter should survive save and load so that arc-shaped perimeters and new component tags stay correct.

Right now the helper that builds the sample project adds a support with only Tag and Lfix set, and no buildings. The round-trip assertions check the model tag, the segment item count, Lfix, a topo point's y, and the beam and wall sections from GlobalProjectDB. Nothing there would catch a bulge or a component counter being dropped. The serialization for both still needs a look, and whatever fix that needs comes with it. Here I extend the fixture and the assertions so the loss is caught.

In the fixture I give the support one BeamTypeDx through Components.AddComponent. I add a BuildingDx tagged "BLD1" whose perimeter comes from three non-collinear vertices, with a bulge of 0.5 set on the middle vertex, index 1. An end vertex might be handled differently, and the middle one is the plain case. Building the vertex list needs System.Collections.Generic. After loading I assert that the same vertex reads back 0.5 through GetBulge.

For the counter I test what it does rather than reading its value. I add a fresh BeamTypeDx with no tag to the loaded support's collection and assert that GetComponentByTag("COMP_001") returns that exact object, using Assert.Same. The first component probably took COMP_000. If the counter were reset on load, the new component would most likely reuse that tag, so the lookup would return the other object or fail. A plain equality check could miss that. A comment in the test says why the extra component is there.